The search-attribute field set (the panel that edits the six Z39.50 attributes: Use, Relation, Position, Structure, Truncation and Completeness) no longer builds. The shared fill-action enumeration, the base-class record cache and the base-class field-update helper it relies on have been renamed across the project. Other field sets have already been moved to the new names, but this one still uses the old ones. It needs to compile against the current shared types again and behave exactly as before: the same tables are requested, the same combo boxes are filled, and edits go back to the same columns.

Today this field set does three things. In its ReceiveTable handler it switches on inSendTableInstruction.BAAAABBB5495 over seven FillTableType values and copies the matching table into currentRecord. In LoadItems it fires OnFillTable for each of the six Z39_50 lookup tables, then hands each table from currentRecord to the matching combo box. In LoadRecord it builds the filter "ItemID = " plus CurrentItemID, requests BrowseTable.FillByItemID, asserts that currentRecord.AABBBABA5572 has exactly one row, and loops over those rows to set the six field values. Each of the six UpdateRecord handlers calls the inherited UpdateField with its column name.

The build breaks because those three shared names have changed. The DIAGRAM field set now switches on ZalveRo.BABBBAAA4166 cases and writes into BBABAAAA302, so the enumeration is BABBBAAA4166 and the cached record is BBABAAAA302. By the same pattern the update helper is probably AAABABAB1513 now. I still need to check its signature in the base control: it should take the sender, the column name, the message, two booleans and the EventArgs, as the current calls do. The member names inside these types are unchanged in the code that is already migrated, such as the enum values BABBAABA4172 and BAABAAAB4205 and the table properties ABABAABB4523 and ABABBBBB5535. So only the type and member roots need swapping here.

I could put a using alias for FillTableType at the top of the file, or leave forwarding members with the old names on the base class. Either one would get this file compiling with fewer edits. But both leave two names for one concept, and the other field sets have already moved to the new names directly. For consistency I will rename the references in place. I will keep the column-name string literals ("Z39_50Use" and the others) exactly as they are, because they must still match the properties LoadRecord reads, and they are data names, not identifiers. The explanatory comments with dataset and action names stay as they are too.

Behaviour has to stay the same in the places where it is delicate. LoadItems reads the cache straight after each OnFillTable call, so it depends on ReceiveTable having stored the table before the call returns. The rename must not change the order of request and read. Any action not in the switch is still ignored. The Trace.Assert on a single row stays. With zero rows the fields keep their previous contents, and with several rows the last one wins. I am not trying to fix those quirks here.

Beyond this file, any designer part of this field set may still declare its Field_ controls with the old control type names. The other field sets now use AABAABAA5850, AABAAABB5851, AAAAABAB4601 and ABBAAABA3228 in place of FieldTextBox, FieldComboBox, FieldCheckBox and FieldNumericUpDown. That part needs a look so that LoadTheseItemsInTheComboBoxToBeChosen and SetValue still resolve on the renamed control types. I should also search the project for leftover uses of FillTableType, currentRecord and UpdateField, since any remaining reference would fail the same way.

For testing, the first check is that the project compiles. After that, a test should open a search attribute for a known ItemID and confirm several things: six lookup requests go out and each combo box gets its list; exactly one BrowseTable.FillByItemID request goes out with the filter "ItemID = " followed by that ID; and the six fields show that row's values. Editing each field should send its own column name to the update helper. A table instruction of an unrelated action should leave the cached tables untouched.